When another tablet announces a change over the sync hub, this page's inbound line item list refreshes unreliably. Each reconnect stacks another refresh, and the list is changed from a background thread. One message should trigger exactly one refresh, done on the UI thread.

Right now connect() registers the "ReceiveMessage" handler every time it runs. The handler never gets removed, so every later connect adds another one. A single hub message then starts several Task.Run bodies. Each of them calls App.DC.Sync2, clears InboundLineItems and refills it. These runs overlap, and they change an observable collection the UI is bound to from a pool thread. That can show duplicate or missing rows, or throw from the bindings.

I'll register the handler once, next to the other connection wiring, rather than guarding against duplicates inside connect(). The handler will just marshal to Sync through Device.BeginInvokeOnMainThread, so the page's existing sync path does the work. I still need to check that this view model's Sync does the Sync2 call and the refill for ShiftId. The sibling view models have the same pattern and need the same fix. A test should have another hub client send a message, then assert that the list is cleared once per message and that every change to it happens on the main thread.